In the SendTo device-picker page, the local variable holding the address 0.0.0.0 is named `selfIp`. The name is misleading, since 0.0.0.0 means "no address assigned" and not the local machine. Rename it in both the selection handler and the double-click handler, with no change in behaviour, so the guard reads correctly.

In `NeighbourList_SelectionChangedEvent` and `DeviceDoubleClicked`, the handler casts to `DCDevice`, parses 0.0.0.0 into a local called `selfIp`, and proceeds only when the device is non-null and its `ipAddress` string differs from that value. If it proceeds, `DestFolderPath` becomes the device's `\\name\Users\Public` share. The check skips devices that have no usable address yet. It does not skip the local host, so `selfIp` invites a wrong reading. This goes together with the other naming cleanups, such as `ConvertGHzToChannel` becoming `ConvertMHzToChannel` and `_me` becoming `_mainObj`.

I am only renaming the local to `noAddress` in both places. I could instead compare against `IPAddress.Any` or use `Equals`. But the comparison is string-based, and a change there would go beyond a rename. Behaviour stays identical, so there is nothing new to test. Existing checks should still show that a device at 0.0.0.0 sets no destination and that any other address does.